When the money-war count changes, the in-game UI resets the daily roulette count, the six minigames' remaining daily plays, and the best-reward counts. It does this with bare literals ("99", 50, 5). PlayInfoManager already declares the maximum values for these. RankUI does the same reset with its own copy of the literals. If someone tunes a daily limit in one place, the other reset paths fall out of step, and players get the wrong allowance. The reset should always restore whatever PlayInfoManager defines as the maximums, so the limits live in one place.

In ingameUI, when RankWarInfoManager.MoneyWarCount differs from the incoming _warcount, the code refills the counters. It sets RulletPoint_TodayLeftCount to the string "99". It sets Minigame1 through Minigame6_TodayLeftCount to 50 and the best-reward counts for minigames 1, 2, 3, 4 and 6 to 5. Then it zeroes the single war data and records the new count. PlayInfoManager already has RulletPoint_MaxCount as the const string "99" and Minigame_MaxCount as a const uint 50. The same literals are copied into RankUI's matching reset, and the 50 into MinigameManager's label and popup text. So nothing is broken today, but any change to a limit would have to be hunted down in every copy.

I'll replace each literal with the PlayInfoManager constant: RulletPoint_MaxCount for the roulette count, Minigame_MaxCount for the daily plays, and Minigame_MaxBestReward for the best-reward counts. Minigame_MaxBestReward is not among the constants I can confirm in PlayInfoManager, so I need to make sure it exists with the value 5. Minigame_MaxCount is declared as uint, so I also need to check that the TodayLeftCount fields accept a uint without a cast. Minigame5_BestRewardCount is not touched here now, and I'm keeping that as it is. This is a refactor, not a behaviour change.

The same swap belongs in RankUI's reset, in MinigameManager's format strings, and in the field initializer of RulletPoint_TodayLeftCount. Elsewhere in this pass, bare team numbers and the load-state check go to named constants. A test should trigger a war-count change and check that every counter equals its PlayInfoManager maximum. It should also check that the values are unchanged from the old literals, and that the roulette count is still the string "99".